In the battle tutorial chain, a lesson step that waits for the pre-battle talk ("前方有N只魔物，准备战斗吧！") stays paused when that talk opens. Its highlight on 开始战斗 never appears, so a new player has no guide to start the fight. The step should show as soon as the talk is up.

ShowBattleTalk builds the panel with NewPanel and puts the 开始战斗 button on it, wired to SureToStartBattle, and does nothing more. A lesson step with mPause set keeps waiting, because the lesson's Tick returns early while mCurStep.mPause is true. Nothing wakes the step once the talk it waits for is on screen. The maze window and the battle's delayed start each need the same wake-up. The straightforward fix is to call SetPause(false) on the current lesson right after the button is added, so the highlight is drawn over a panel that already exists. The check is guarded: there must be a current lesson, a current step, and that step must be paused. Outside a lesson, or when the step is not waiting, the talk behaves exactly as before.

The guard is the same in all three places, so a shared helper on LessonMgr could be tidier later. For now I keep the check inline and match the others. A test should drive Battle1 from home to the maze's 迎战. It should assert that the talk's label appears with the 1 monster, then tap the highlight at the button's place (430,-260) and see the battle begin with its time held for the lesson.